Turning a road object off and then on again does not work today. Its sprites can stay off the screen for good, it stays in touch handling while it is off, and a disable hook fires only when the object is destroyed. Disabling an object should take it off the screen and out of touch, and enabling it should bring it back fully drawn and tappable. Objects need to be toggled without being rebuilt.

At present ToucheableComponent registers with Futile.touchManager only in Start, so it registers just once and disabling it never removes it. OnDisableComponent fires OnDisableEvent from OnDestroy, so a plain disable goes unnoticed. FSpriteComponent and FAnimatedSpriteComponent have an OnDisable that removes the sprite and container, but no OnEnable to put them back. They also attach the container by calling scont.Container.AddChild directly, so they never record the parent they would need to re-attach to.

My plan is to set Parent in Start instead of adding the child directly, which keeps a reference for later. Then I add an OnEnable to each sprite component that puts the sprite back at index 0 of its container and re-adds the container to the parent when one is known. The animated sprite is created only in Start, and OnEnable runs before Start, so it needs a null check. Touch registration moves to OnEnable, and I still need to confirm the touch manager removes the target on disable. OnDisableComponent's hook moves to OnDisable, which also runs on destroy if the component is enabled. The test builds a sign with a sprite, touch and disable hook, plus an animated smoke FX. It checks that disabling fires the hook once and takes both sprites out of the drawn nodes. After re-enabling, it checks that both are drawn again and that one tap counts exactly one touch, which shows registration is not duplicated.